Cleanup request: `ComputeEdgeNormalAngle` is cluttered with `(int)` casts on values that are already `int`. These are the edge index parameters and the face indices returned by `GetConnectedFaces`. The casts add noise and suggest a type mismatch that does not exist. Remove them so the method reads plainly, with no change in behaviour.

`ComputeEdgeNormalAngle` takes `edgeIndexA` and `edgeIndexB` as `int`. The code still casts them with `(int)` before passing them to `TopologyEdges.GetConnectedFaces`. It also casts each `fi` when indexing `FaceNormals`, but `fi` comes from iterating an `int[]` with `foreach (int fi ...)`, so it is already an `int`. None of these casts convert anything. They are leftover noise, and a reader could wrongly think the indices were once a different type or could overflow. Dropping them leaves the calls and the indexing exactly as they are at runtime, because the compiler treats an identity cast on an `int` as a no-op.

I'm only removing the casts. The null and empty checks on `facesA`/`facesB`, the early `-1.0` return, the normal averaging and `Unitize` all stay untouched. There is no new edge case. A regression check would only need to show that existing angle results and the `-1.0` return for edges with no connected faces are unchanged.